The generated property setters name their local change-args variable inconsistently: `_e` in some files, `E` or `aArgs` in others. This makes the setters harder to read, compare and search across the codebase. The event-args local in every such setter should use one conventional name, `e`. Behaviour must stay exactly as it is.

The `baseSub` and `baseSubButton` setters in this file build a `PropertyChangeArgs` from the old field value and the new one. They store it in a local called `_e`, assign the field, call the protected `On...Changed` hook, and then raise the public event if it has subscribers. The leading underscore makes `_e` look like a backing field, such as `_baseSub`, which it is not. Sibling setters use other names again: `E` in EditList and `aArgs` in the S72–S76 column properties. I am settling on `e` because it matches the standard .NET handler parameter name and reads naturally where it is passed as `this.baseSubChanged( this, e )`.

This is a pure rename, so the order of operations stays the same. The same-instance early return, capturing the old value before overwriting the field, and hook-before-subscribers all stay put, along with the comments that describe them. I apply the same rename to the Dep, Year, FingerBaseEditTree/BaseExpressPanel, SCRIPT and S7x setters. Other generated files probably need the same pass. No new test is needed beyond confirming that the build succeeds and that existing change-event tests still pass.